Several handlers in this main window code are harder to read than they should be. One local that holds a resolution row has a meaningless name. Other locals exist only to hold a dialog result or a sender for a single line. One variable holding the parsed share of a unit is named with a single letter. The XML import also carries a redundant cast. I want these spots tidied so the intent reads directly from the code. Behaviour must stay exactly the same: the same imports, the same defaults for new resolutions, and the same selection handling.

In the row-edit handler for resolutions, the edited item is cast to `Otazka` into a variable called `myMok`. The name tells nothing about what it holds. The handler then gives a new row a `KodOtazky` one above the current maximum. For per-rollam meetings it also replaces any `JakSchvalit` whose name contains "Pritom" with `Kvorum.PulVsech`. Renaming the variable to `otazka` matches the type and the Czech naming used across the file. The logic stays the same, including the `Max` call that throws on an empty collection and reaches the message box, as the comment says.

In the participant selection handler, the sender is cast to `DataGrid` into `selectedItem`. Only its `SelectedItem` is then read, so the name is misleading, since it holds the grid and not the item. I can cast and read `SelectedItem` in one expression and assign the result straight to `vybrany_ucastnik`. Both file-open handlers, XML and CSV, store `opf.ShowDialog()` in `result1` only to compare it with `true`. Comparing the call directly keeps the nullable-bool semantics the same: cancel or close returns null or false, and either one still leads to an early return.

`Serializer.Deserialize<SVJschuze>` is generic and probably already returns `SVJschuze`, which would make the explicit cast redundant. I still need to check its signature before dropping the cast. If it returns `object`, the cast has to stay. The ampersand escaping and the order of clearing old data after a successful deserialize stay as they are. The comments describe that behaviour, double escaping included, and this cleanup is not the place to change it.

In the CSV line parser, `c` holds the two integers split from field 1. Calling it `podilJednotky` says it is the unit's share and lines up with the comment above it. The `?.` after `Split` and the indexing into `[0]` and `[1]` keep their current behaviour. A value without a slash still fails on the second index, and a non-numeric part still makes `int.Parse` throw. I am not fixing that here.

These are pure renames and inlinings inside methods, so no other file should need to change. A quick search for the old local names is enough to confirm it. There is little to pin in a test. If anything, a regression check should import a known XML and a known CSV file and compare the resulting units and shares. It should also check that a new resolution in a per-rollam meeting still gets the next code and the `PulVsech` fallback.